CutGeometry's per-group storage is called through members with opaque names, method_1 through method_5. Reading the call sites, nobody can tell which call appends a four-value entry, which appends a pair, which reports the count, and which reads back. The group storage type should expose descriptive names for these operations, and CutGeometry should call it by those names. That way the add, count and lookup paths read plainly and are easier to review and maintain. Behaviour must stay exactly as it is.

CutGeometry keeps a list of group objects in _groups. It forwards every per-group operation to them. Adding a four-value entry calls method_1, and adding a two-value entry calls method_2; each also bumps _groupSizes for that group and _totalCount. The per-group count goes through method_3. Lookups go through method_4 (four outputs) and method_5 (two outputs), either directly with a group and local index or after ResolveIndex maps a global index. The group class now has readable names: Clear, Add, AddPair, GetCount, TryGet and TryGetPair. This file is probably one of the callers that has to follow.

The work is a straight rename at each call site. I don't want wrappers or aliases that keep the old names alive. A pure rename keeps the meaning of each call identical. The range checks here stay as they are: group must be at least 0 and below GetGroupCount, and out-of-range groups give zero or false. On the group side, TryGet and TryGetPair still check only the upper bound against GetCount and zero their outputs first. I won't change any of that in passing, because this is meant to be behaviour-neutral.

Every other caller of the old method_N names on the group class also needs updating, or the build breaks. The compiler will find those. A test should pin behaviour, not names. Adding entries and pairs should give matching group and total counts. Global-index reads through ResolveIndex should return the same values as direct per-group reads. Out-of-range groups should still report zero count and false lookups with zeroed outputs.